The bathroom, park and clinic rooms each build their scene prefab the same way, with their own private copies of the parts every room has: the status star, the end-of-room gift, the idle hint bubble, the recursive UI-layer setter, and the prefab/UI/level-name/level-registration wiring. The copies are drifting apart and every new room would add another. The common room parts should be built in one shared place and reused by each room. The bathroom must still produce the same scene manager with the same fields set and the same "Bathroom" level registered.

Right now the bathroom's Register fetches the asset named GameMainController.SceneResourcePrefix plus GameSceneId.Bathroom and adds a GameBathroomSceneManager to it. It then sets uiRootObjectPrefab to the UI, SceneLevelName to "Bathroom" and StatusItemObjName from a private Star, and at the end calls EngineHost.RegisterLevel("Bathroom", Level). Star builds a GameUIStatusValueButton with its sprite, shine particle, "Star Path" and a "Star Effect" carrying GameStrengthStarEffect and a UILabel. Prompt builds a GamePrompt with an icon, an overlay sprite and a Feed_Prompt button. Gift builds a GameGiftEffect with two backgrounds, gift and food icons and a gray texture. SetLayer walks the transform tree. The park and clinic have near-identical copies of all of this, and each also has its own Place helper.

The problem is duplication, not a bug. Each room restates the same few assignments and the same part builders. A fix to the star or gift in one room would not reach the others. I am moving these parts into SceneObjects, which already owns RoomUI and SceneTab. That class gets Room<T>, Star, Gift, Prompt, SetLayer, Place and a MapRoomUI for the map-entered rooms. Room<T> takes the scene id, the UI, the level name and the level builder. It creates the prefab, adds T (constrained to GameStatusSceneManagerBase), sets uiRootObjectPrefab and SceneLevelName, and, since the bathroom no longer calls EngineHost.RegisterLevel itself, registers the level too. The Bathroom's Level method passes straight in as the builder.

I could instead have a shared base class that each room's objects inherit from. But these are static classes, and a plain set of static helpers matches how MapObjects and SceneObjects already work. Only the generic Room<T> is needed to keep each room's concrete manager type, so fields like mPuppyPrefab, mShampooParticlePerfab and stainMaterialResName stay assignable in the bathroom without casts.

The shared builders take the room name so each room's assets stay distinct. The bathroom's star was named "Bathroom Star", so Star("Bathroom") should produce that name. Asset names now come from one place, and I want to check that two rooms calling Star, Gift or Prompt do not collide on names that used to be unprefixed, such as "Gift Effect", "Star Path" and "Star Effect". If MapObjects.Asset keys on the name, the shared helpers probably need the room prefix in those too. The park's gift also needs a button (Feed_Gift) that the bathroom's gift does not, so Gift takes an optional button id and the bathroom passes none. Prompt must keep adding the Feed_Prompt button as before. One ordering detail changes: the level is now registered when the manager is created, before the star, gift and prompt are assigned, not at the end. That should be harmless, because registration only stores the builder for later loading, but it is worth a look.

The bathroom keeps its own Particle helper and its Puppy, Tip and Tool parts, since those are specific to it. The park and clinic switch to MapRoomUI, SceneObjects.Place, SetLayer, Room<T> and the shared parts. The clinic passes a lambda that builds a "FinishedParticle" as its level, and the park passes a lambda over its balloon. The park's Room call has to come after the balloon is built, because the lambda captures it.

A test should build the bathroom and check several things. The scene prefab carries a GameBathroomSceneManager whose uiRootObjectPrefab is the built UI and whose SceneLevelName is "Bathroom". A level named "Bathroom" is registered and lays out the leaves and particles. StatusItemObjName, mGetGiftPrefab and BubblePromptPrefab are non-null with their expected components (GameUIStatusValueButton, GameGiftEffect, GamePrompt). Every transform under the UI is on the "UI" layer. Building the park and the clinic in the same run should not clash on asset names.